The Cel24x instrument model code carries needless noise. Its protocol byte constants use redundant casts, and the reply-extraction path computes a length it never uses. That clutter draws compiler and analyser warnings and hides the real logic. The code should read cleanly, with behaviour unchanged.

SYNC_BYTE, ACK_BYTE, ACK_RESPONSE_BYTE and NACK_RESPONSE_BYTE are each set with an explicit (byte) cast on a hex literal. A constant literal in the 0–255 range already converts implicitly to byte, so each cast does nothing. In the receive path, when ExtractReplyText succeeds, the code declares a local length from result.Length and never reads it. The only real work happens on failure, where result is set to null. I'll drop the casts and fold the branch into a single negated condition, so that only the failure case stays. The comment stays because it explains why a bad reply counts as no reply.

This is part of a wider cast-and-dead-local tidy-up in the sibling models, not a behaviour fix. I need to confirm the constant values remain 0x54, 0x01, 0x02 and 0x03. A test should pin this down: a reply with a good checksum passes through extracted, a malformed or mismatched one yields null, and when extract is false the raw string comes back.